When an item's additional-section JSON has no section key, a null ID currently goes into the component's item list, so later lookups see a null entry. A missing key should instead resolve to that item's category-layer ID. A parse failure, which yields an empty string, should still be added as-is.

In the loop that builds new_items, each item gets a sectionId. Some branches set it to the category-layer ID through ComponentID(CompATCategoryLayer.CLASS_ID, items[i]). According to its summary, ParseAdditionalSection returns an empty string when the JSON cannot be parsed and null when the key is absent, and the doc says either value is still added to the list. So a null can reach new_items.Add, and the items array can end up with null entries. Consumers of items probably don't expect that, although I still need to check how they use it.

The fix is a null check right before the Add that falls back to the same category-layer ID the earlier branch uses. I deliberately test for null only and not string.IsNullOrEmpty, so a parse failure keeps its empty string, as the doc describes. The summary comment needs an update to say that null falls back to a layer ID. A test should pin down three cases: a JSON string without the key gives the layer ID, malformed JSON gives an empty string, and a present key keeps its parsed value.